Code outside the main desktop form, such as the history dock control and plug-ins, cannot reach the navigation tree or the desktop's common actions. It cannot select a node, refresh the tree or a node's children, open an item's properties, switch offline mode, or show tooltips. Those parts need that access through the desktop interface the API already offers.

Today the desktop interface in CloudAdminAPI.Interfaces only offers GetAssignedGroupsForCurrentUser. Other parts reach the desktop through DesktopAccessor.DesktopInterface. The history control needs to jump to an item. When the item has an assigned node, the control sets NavigationTree.SelectedNode and calls EnsureVisible. When it has none, the control sets SelectedNodeId to the item id so the desktop can select it. The tree builder and plug-ins probably need the SuperTooltip and the refresh calls too. I extend the interface rather than pass the AdvTree and tooltip into each consumer, because the accessor already reaches everywhere.

This ties the API assembly to DevComponents.AdvTree and DotNetBar, so its references need a look. The desktop form must implement every new member. SetDelShortcut lets a control that owns the Del key switch off the main menu's Del shortcut while it has it. RefreshNodeChilds rebuilds the child nodes of an item's node. A test should pin down the Goto fallback: an item with no assigned node still ends up selected.